A sprite flipper on a slow-moving object never turns to face its direction of travel. Each frame's step is too small to pass the standing-still threshold, so the last facing is kept forever. Slow movers should turn once they have actually covered enough distance.

Right now Update compares the current position with lastPosition and treats any change with sqrMagnitude at or below 0.001 as standing still. lastPosition is overwritten at the end of every frame, whether or not the threshold was passed. An object moving slowly, say an arc mover with speed 1 and height 0, moves only a tiny amount per frame. So the delta is measured against a baseline only one frame old and never exceeds the threshold, and the facing never updates.

The fix is to update lastPosition only inside the moving branch, after HandleFlip or HandleRotate runs. Below the threshold the baseline stays put, and small steps add up until the total displacement crosses 0.001, and then the facing follows. In the else branch I still set wasMoving to false. I also reword the summary comment to say that direction is measured since the facing last followed movement.

I keep the threshold where it is rather than lowering it, because a lower value would let jitter flip the sprite.

A test should place a slow, flat arc that moves left, one unit in total, beside the existing fast arc. After the arc has moved for a while, it should assert that flipX is true on the slow one too.